When a client's sales reps or pay terms are saved, the removal message sent to the ERP lists links that are still assigned to the client, not only ones that were dropped. Kept reps and pay terms are then reported as removed, which can make the ERP side unlink them. Saving an unchanged or partly changed list should not report kept links as removed.

In both the sales-rep save and the pay-terms save, after filling the dataset, the code selects the existing rows for the client with a string filter on ClientID. For each row, it checks `alData.Contains(Guid.Parse(...))` and, if that fails, adds the ID to `lDeleteIDs` for the ERP removal message. But `alData` is iterated as `NameGUID` items, so asking it whether it contains a bare `Guid` probably never succeeds. The check then flags every existing link, kept or not, and that is what fills the removal message with reps and pay terms that are still assigned.

I plan to drop both loops outright instead of fixing the comparison, for example by matching against the GUID inside each `NameGUID`. Nothing else then adds to `lDeleteIDs` in these two blocks. The insert loop over `alData` stays as it is. I still need to check how `lDeleteIDs` is used further down and whether genuinely removed links get reported through another path. A test should save a client with an unchanged rep list and an unchanged pay-terms list, and confirm that no kept ID appears in the removal message.